The gunship tests set `ZombiesAI.isRocketFire` by hand before checking the explosion and the failure path. That hides whether the game raises the flag itself. A GamePlay scene should raise the flag on its own each frame, and the tests should stop forcing it so they exercise the real flow.

Right now `ZombiesAI` is only a static `isRocketFire` field with nothing that ever sets it. That is why two gunship tests assign `ZombiesAI.isRocketFire = true` before checking outcomes. One then calls `Host.Step()` and asserts that the explosion is active and its particle system is playing. The other zeroes `GameManager.currentHealth` and expects `mission_status` 2 with `Time.timeScale` at 0. Forcing the flag means those assertions never show the game reaching that state by itself.

I'm giving `ZombiesAI` an `Update` that sets `isRocketFire`. The gunship scene builder will create a `ZombiesAI` "enemy" only when `Application.loadedLevelName` is "GamePlay", so other scenes still leave the flag alone. With that in place, both tests drop the manual assignment. The first also drops the extra `Host.Step()` that followed it, so its explosion assertion comes straight after the fire loop. That loop already steps frames through `run`, which probably lets `Update` run. The failure test keeps its single `Host.Step()`, which should now both tick `Update` and apply the zero health. The tests should still pin down the explosion playing and the mission-failed status with the game paused.